The command result values have been renamed to one consistent set of names: Busy, Error, Timeout and CommunicationFailed. This ConfigurationManager code still switches on the old names, DeviceBusy, FailedError, FailedTimeout and FailedCommunication, so it no longer builds against the shared enum. The handlers need to use the current names. Each case should keep throwing the same CommandFailedException message it throws today.

The two completion handlers here switch on e.Result and turn each failure into a CommandFailedException. The message comes from CommonAppResources.COMMAND_FAILURE: "Device Busy", an unknown error with its numeric ErrorCode, a channel timeout, or "Communication failed." (the last one also passes e.Result). The case labels use older CmdResult member names. The enum has been unified, and other handlers are being moved to Busy, Error, Timeout and CommunicationFailed, so these labels no longer match anything.

The fix is a pure rename: DeviceBusy becomes Busy, FailedError becomes Error, FailedTimeout becomes Timeout, and FailedCommunication becomes CommunicationFailed. The thrown messages and arguments stay as they are. The second handler has no Error case today, and I will not add one, because that would change what it does. I also should not invent defaults. After renaming I need to check that no two labels in one switch now point at the same enum member, since that would be a duplicate-case compile error. Other parts of the codebase likely still use old CmdResult, MsgStatus or ErrorCode names and need the same sweep. A test should raise each renamed result through both handlers and check the exception message and inner argument. It should also confirm that Success and any unhandled results throw nothing.